The pension-act acceptance and return operations in the data layer still take the old detail model from the main FendaNo.Modelo.PE namespace. Every other data class has already moved to the transfer-object versions in the TO namespace. Callers that now build the TO model cannot pass it to these methods. The two operations should accept the TO detail model so this file matches the rest of the data layer.

InsertarPensionActoAceptacion and InsertarPensionActoDevolucion both take FendaNo.Modelo.PE.PensionActoDet_M as their first parameter. They read members such as PensionActoDetActual.CODPENSIONACTODET from it. Across the other data classes, the old model names are being pointed at their TO counterparts. Some files gain using aliases (ActoNotif_M, HistoriaLaboral_MPE, PrestacionLiquidacionDet_M, AuxilioActoDet_M). Others drop stale PeticionReporte_M aliases, since that type is becoming a local class in EvbeLio.PE.Modelo. These two signatures use a fully qualified name, so no alias would reach them. I change the qualified type to FendaNo.Modelo.PE.TO.PensionActoDet_M_TO directly. I keep the fully qualified style this file already uses, because adding a file-level alias would also affect other uses of the name that I haven't checked.

The method bodies should compile unchanged as long as the TO type exposes the same members, probably at least PensionActoDetActual with CODPENSIONACTODET. I still need to confirm that on the TO class. The transactional behaviour of the acceptance path stays the same, and so does the no-transaction update of the return path. Callers in the service or business layer that build the old model must switch to the TO type. A test should check that an acceptance with the TO model still inserts the next step, and that a return updates only the current detail row.